The loop variables in the mission's bodyguard setup and teardown code are called `item`. That name says nothing about what they hold. One loop walks raw bodyguard peds and the other walks bodyguard behaviours, so the shared name makes the code easy to misread. I want these loops, and similar single-letter names elsewhere in the mod, to use descriptive names. Behaviour must not change.

The setup loop goes over `bodyguardPeds`. For each non-null ped it makes the ped persistent, wraps it in a `BodyguardBehaviour`, adds that to `this.bodyguards`, adds the ped to `Main.PlayerCrew`, sets its relationship group, and registers the behaviour with `Main.ObjectPool`. The reset loop goes over `bodyguards`. For each non-null behaviour with a non-null `Ped`, it removes the ped from the crew, clears persistence and removes the behaviour from the pool. Both loops call their variable `item`, yet one `item` is a ped and the other is a behaviour. That makes it easy to write `item.Ped` in the wrong loop or to confuse which object goes into the pool.

I'll rename the first variable `bodyguardPed` and the second `bodyguard`, matching the collections they come from. I'm renaming rather than extracting helper methods because the loop bodies are short and the only problem is readability. This is purely a rename inside the loop scope. The null checks, the order of operations and the collections touched all stay identical, so there are no new edge cases. In the same pass, the gang-loading code in the logic layer renames its single-letter `g` to `gang`. A full build is the main check. Beyond that, spawning and then resetting bodyguards in-game should show the same persistence and crew behaviour as before.